When BITS refuses the file for a new download job, the job is left sitting in the BITS queue. When completing a finished job fails, the download is still reported to callers as acknowledged, as if it succeeded. Both cases should leave no orphaned job behind, and a failed completion should surface as a download failure.

In job creation, once the BITS job exists I call job.AddFile(url, destination). If that throws, the exception propagates, but the job has already been created and stays queued with no file. I wrap AddFile so that on any exception I call job.Cancel() and rethrow. Callers still see the original error, and BITS no longer keeps an empty job. In the completion path, a failed Complete is logged. The code then tries Delete and RemoveJobFromMap, swallowing any error. After that it falls through, marks the job Ignored, sets the Acknowledged state and calls OnDownloadAcknowledged. That misreports a failed completion as a success.

Instead, I route the failure through ReportAndRemoveFailedJob with DownloadErrorType.Unknown and the exception message, then return early, so nothing is acknowledged. I'm relying on the failure handler to cancel the job and drop it from the map. That still needs checking, and the helper's behaviour may need adjusting in that other code. Tests should make AddFile throw and assert Cancel is called and the exception rethrown. They should also make Complete throw and assert a failure callback fires and no acknowledgement does.